The V60 entity metadata for `Transaction` (table `Transactions`) does not build. Its attribute definitions pass a named argument that the `EntityAttribute<TValue>` constructor does not have. Several other entity definition tables in the statistics project have the same kind of mismatch with other argument names. The result is that the entities project cannot be compiled and nothing downstream can use it.

The definitions should compile against the constructor as it stands. The column metadata must not change: the same columns in the same order, with the same properties and lengths.

The `AttributesDefinition` array for `Transaction` builds twenty `EntityAttribute<T>` entries, from `Id` through `SourceId`. Each entry passes `ordinal:`, `name:`, `properties:` and `maxLength:` as named arguments. The constructor of `EntityAttribute<TValue>` is declared as `(int index, string name, EntityAttributeProperties properties, int maxLength)`. No parameter is called `ordinal`, so every one of those twenty calls fails to resolve, and the compiler rejects the named argument. The other three arguments already match.

The cause is plain drift between callers and the constructor signature. The same problem shows up elsewhere in the project. One V60 table passes `size:`, a V54 table passes `capacity:`, and another V54 table passes `id: EntityNativeType.Int64` where a length is expected. A legacy table passes `DataProvider.MaxIdLengthInBytes` positionally as the length for `DocId`, and that value should probably become a literal 8 to line up with the other 8-byte `Int64` columns. The legacy table also calls the constructor with only three arguments, so the constructor needs a default for `maxLength`. This file is only one piece of that clean-up. The remaining entity files still need a look and the same treatment.

I could keep `ordinal:` working by adding a second constructor or by renaming the parameter. I don't want to do either. The class exposes the value as `Index`, and its `DebuggerDisplay` reads `Index={Index}`. Several V54 tables already pass `index:`. Renaming the parameter would break those callers, and an extra overload would just make it easier to drift again. So the callers should use the constructor's real parameter names: `index` and `maxLength`. Because the arguments are named, only the name changes here. The values, argument order and meaning stay exactly as they are.

The edge cases concern what must not move. Each entry's index has to keep matching its position in the array, 0 through 19 in order, because readers probably index into these definitions by position. The nullable columns `Canceled`, `Linked`, `MovedFlag` and `SourceId` keep `Mandatory | Nullable`. `Id` keeps `PrimaryKey | Mandatory`. The ASCII string columns keep their limits: 64 for `Domain` and `To`, 16 for `From` and `Ip`, and 255 for `Agent`. `Date` stays a `System.DateTime` with length 8, and `IsBroken` stays a `bool` with length 1. I'll make no change to any value, so the stored schema contract is unaffected.

Beyond the other entity tables, I should check whether anything reflects over or serializes the constructor's parameter names. That is unlikely, but cheap to confirm. The legacy insert and update builders are being touched at the same time: `DocId` and `DateResolved` now go through `AddValue` and `AddSetValue` instead of the `...OrNULL` variants. Those edits are separate from this rename, but they ship together, so the build has to pass as a whole.

A test should load `Transaction.AttributesDefinition` and check several things. There should be exactly twenty entries, and each entry's `Index` should equal its array position. The names should appear in the expected order. `Properties` and `MaxLength` should match the values listed above for a few representative columns, at least `Id`, `Canceled`, `Domain` and `IsBroken`. A similar check across the other entity tables would catch the next time a caller and the constructor disagree. The first gate is simply that the project compiles.